The gameplay tests lean on a small level in chapter 9 that exists only for testing, to cover a sticky ceiling, an icy slope, a hazard and a big bug in reach. Several other tests assume layouts (floor heights, hook names, star positions, which level has what) that the real level files probably do not have. Tests that pass on a made-up level prove little about the shipped game. Every in-level job should be exercised through the game's own levels, with assertions that match what those levels actually contain.

Today `Play` loads a level, waits until control is handed over and the player is `Grounded`, then runs one more frame. Four tests (sticky surface, ice slide, big bug, hazard) load `Play(9, 1)`, the test-only level. The rest point at real chapters, but with coordinates that look invented: level 3-2 expects the player to land at y 1.5 on a floor cube at (3, 0, 0), and its moving hook is called "SphereHook" and runs from (6, 9) to (12, 9). I want each job to find a real level where it happens and to assert positions and names from that level.

Once the tests run against real levels, waiting for `Grounded` in `Play` is too strong. Some real levels probably do not leave the player standing when the intro ends, because it may be falling or bouncing. So I'll wait only on `IsPlayerControlActivated`. Tests that need the player standing already wait on `Grounded` themselves. The tongue test now checks after its miss that the player is still `Grounded`.

Several real levels are solved by latching onto "SphereHook" and letting go at the right moment: the ice slide in 2-7, the hazard in 2-10, and the whole walk-through of 2-1. A small helper makes this one step. It swipes toward the hook, waits until the player's x passes a given value, and taps. A fixed frame count would be more fragile, because swing timing depends on where the player starts, while a position threshold reads as intent. For the hazard, letting go early at x 6 drops the player short onto the carrot.

The jobs get reframed where the real levels offer something different from the test level. Sticky: level 7-1 has a wall to the right, so the test swipes right, expects x 6 and `transform.up.x` of -1, and a tap drops the player onto a ledge at y 4.5. Rebound: 2-8 starts on a spongy floor, so I skip the intro wait, wait through the initial bounce, then pull down at a slant and check the eight-direction alignment and that speed stays above `myMinimalSpeedForRebound`. The ice test can't rely on a known slope normal, so it checks movement magnitude and that the player is still sliding. Colour: in 4-1 the player starts inside a merged `ColorChanger` trigger, so the test checks for `ReboundType` and for the hook's collider opening, not a bug's. The bug test in 1-2 covers ordinary bugs too. The first release press spits the big bug without touching `BugCount`. After a frame, the second press drops the count by one.

There are some edge cases. Assigning the level's x/y coordinates needs care about which axis the moving hook travels. In 3-2 it is "SphereHookSlingshot" going vertically from (7.5, 9) to (7.5, 10.5), so the thresholds become y > 10.49 and y < 9.01 with x fixed. The star test in 6-2 moves to the star at (6.75, 8.25) and the swing-back threshold to x < 5. In the tongue test, the first part that targeted a floating platform in 4-2 goes away. It gains a check that a tap while latched cuts the tongue: `InAir` and `DecreasingLength`. The pendulum test moves to 2-5 and also asserts that the push keeps the player in `Pendulum`.

Nothing else in the code changes. The header comments that describe chapter 9 must go, and each test's comment should describe what the real level does. Each test should pin down observable state taken from the level file (positions, behaviour transitions, counts), never from a layout I assume.